The shared utility library's namespaces have been renamed from ValleRix to TDUtil. This is visible in names such as TDUtil.Object and VeltaRel.Global.TDUtilGlobalData. This member object file in RecCore still refers to the old ValleRix names, so RecCore no longer builds against the renamed library. The new test projects depend on that build. The references need to point at the renamed names, and behaviour must stay exactly as it is.

The file reaches into the utility library in three places. The first is the licence lookup in LicenceMasterDataList.Find, which casts each row to ValleRix.Object.LicencePKObject to read member_id. The other two are the startDateTemp initialisations, in the Set_member walk and in the later live-flag walk. Both of those take VeltaRel.Global.ValleRixGlobalConstClass.CommonSection.MIN_DATE. After the library rename, none of these resolve. The types themselves are not changing, only the names they are reached by, so the fix is to swap each reference: TDUtil.Object.LicencePKObject, and VeltaRel.Global.TDUtilGlobalConstClass. I am keeping the fully qualified style the file already uses rather than adding using directives. That keeps this a name-only change and avoids any chance of another namespace's type being picked up by an unqualified name.

I will still check that the renamed MIN_DATE holds the same value as before and that LicencePKObject still exposes member_id. The "登録なし" fallback and the licence lookup with isMenber_life both depend on them. Other RecCore files probably reference ValleRix too and will need the same treatment; a project-wide search should catch them. A test should fix that a member with no master row still comes out as "登録なし" with an empty kana. It should also cover that an id with no matching live licence row still gives empty display strings.